TouchHandlerNew reads the screen width and height in a field initializer, when the component is created. That is too early to query the screen reliably, so the stored size feeding the layout can be wrong. The size should still be captured once, but at a safe point.

Right now SW and SH in TouchHandlerNew get their values from Screen.width and Screen.height in the field declarations, so they are read when the component object is built. Unity creates MonoBehaviours in ways where the screen should not be queried yet, so those values can be wrong or unavailable. The doc comment says the capture happens once so a later resolution change does not move the layout. I want to keep that "once" behaviour. The only thing that needs to change is when the read happens.

Start is the natural place. It runs once per component before the first Update, so the frozen layout semantics are preserved. Start is virtual here, so a subclass that overrides it without calling base would leave SW and SH at zero. That probably needs a check across subclasses. TouchHandler and newBarter also read the screen too early, TouchHandler in a field initializer and newBarter in its constructor, and I am moving them into Start as well so all three behave alike. A test should confirm that the sizes are non-zero after Start and do not change after a resolution change.